The class that parses the OpenType GSUB table is hard to read and maintain. Its private fields and method parameters carry names like variableToken, rootSession, lastCategory, lineMap, idCollection and previousUri, which say nothing about what they hold. Some parameters even share names with unrelated fields, so it is easy to misread which value a line touches. I want the fields and parameters named after what they actually are: the GSUB header values, the three sub-tables, the table length, the feature options and the glyph input. The DSIG table's reader has the same misleading length parameter. Behaviour must not change.

The GSUB reader reads five ushort values from the table header in order and then seeks to three sub-tables. Reading CheckTreeNode makes their roles clear even though the names hide them. The first two ushorts are never used as offsets, so they are the major and minor version. The third, fourth and fifth are added to initialPosition before the seeks that read the script list, the feature list and the lookup list. Those five fields currently sit in variableToken, rootSession, lastCategory, currentWrapper and lineMap, and the parsed sub-tables sit in idCollection, lastData and previousUri. None of those names gives any hint of their content.

The names also make the code misleading. CheckTreeNode takes a uint parameter called rootSession that is really the table length used for the IsValid bounds check, while a field of the same name holds the minor version. AttachView and ReduceStream take parameters called variableToken and rootSession that are a list and a FeatureTag. The substitution methods such as ProcessStream, GenerateQueue and AttachOptions take a glyph or glyph array called variableToken. The feature-options argument is called userDataLength, yet it only answers HasLang, HasSalt, HasLiga and similar questions or is passed on to FeatureListTable.CheckTreeNode. So one identifier can mean three different things depending on which method you are in.

I will rename the fields to majorVersion, minorVersion, scriptListOffset, featureListOffset, lookupListOffset, scriptList, featureList and lookupList. The length parameter becomes tableLength and the options argument becomes context. The AttachView and ReduceStream parameters become records, lookupIndexes and tag, and the per-glyph methods take glyph or glyphs. OtfDsigTable.CheckTreeNode has the same rootSession length parameter, so it gets tableLength too for consistency. I am not renaming the methods, the properties, the per-feature lookup lists such as nextTimer or childFilter, or the FeatureTag members. Those names are just as unclear, but some of them reach callers elsewhere, and I would rather keep this change to names whose meaning the code itself proves. The fields are private and the properties keep their names, so code outside the class should be unaffected.

The thing to get right is shadowing. Today, inside AttachView, the bare name variableToken resolves to the list parameter, not the field. In CheckTreeNode the field is reached only through test.rootSession, while the bare rootSession is the length. When I rename, each bare use has to follow the parameter, and each test.-qualified or unqualified member use has to follow the field. After the rename no parameter shares a name with a field, so that trap goes away. The ref test.isValid argument and the seek arithmetic stay exactly as they are. Callers that pass arguments by name to CheckTreeNode, AttachView or ReduceStream would break when the parameters are renamed. That is probably rare for internal methods, but it still needs a look across the project.

Nothing else needs to change for correctness. The lookup methods still check that colorIndex is at least 0 and less than the lookup array's ViewDeployment.Length before casting to SubstitutionLookup. ReduceStream still removes duplicates through a HashSet and then sorts. Those bounds and conditions carry over word for word.

A test should show that nothing changed. I would parse a font that has a GSUB table and check the two version values and the three offsets exposed through the properties. I would also check that the script, feature and lookup lists are populated. Then I would run a glyph through the ligature and alternate paths and compare the output with what the current code gives for the same input. For both GSUB and DSIG, I would also pass a nonzero length that runs past the end of the stream and confirm that IsValid still becomes false.